When the app runs inside a DAW as a plugin, the host owns the audio device, yet the Settings menu can still offer "Audio Settings". In plugin mode that entry should not be available, so users cannot change driver, sample rate or buffer settings that the host controls.

The plugin-mode test already checks several things. Onboarding, the IO meters and the virtual guitarist wrapper are inactive. The vst menu flag is 1. The analytics open and close events fire. It does not check the Settings menu, and in standalone mode "Audio Settings" opens a window that changes driver, sample rate and buffer size through the audio manager. Offering that window when a host owns the device is probably wrong. The menu item should be absent in plugin mode rather than present and disabled, so the harness reports it as missing.

I'm extending the existing plugin test instead of writing a new one, because it already boots with PLUGIN_MODE. I'll run the command menu Settings "Audio Settings" before quit and assert on the "Settings/Audio Settings missing" line in the output. The menu-building code probably needs to check the plugin flag to drop the entry. The standalone path stays covered by the new audio settings test, which opens the same menu item.